The bank statement (bank water bill) list on the charge-payment page breaks when a customer name or counterparty account name contains characters such as &, < or an apostrophe. The grid data fails to load, or the row shows garbled text, and the checkbox for that row carries a truncated PartyName, so the claim/amount calculation reads wrong data. Rows with these names should display and behave exactly like any other row, showing the stored name as-is, because such names are common in real bank imports.

The page builds the grid's XML by hand in a StringBuilder, row by row from ChargeBankWaterBillTable. Each row has an ID element holding a CDATA block with a raw checkbox input. PartyName is written there into a single-quoted attribute, and it also goes straight into a PartyName element. Name goes straight into a Name element. None of these values are escaped. An ampersand or a less-than sign in PartyName or Name makes the surrounding XML malformed. An apostrophe in PartyName ends the PartyName attribute early, which corrupts the checkbox markup that calcMoney and the claim logic probably read from.

The smallest fix is to encode these two values where they are concatenated, using HttpUtility.HtmlEncode. That escapes the markup characters, and on current .NET it probably turns the apostrophe into a numeric entity as well, which matters for the single-quoted attribute. Encoding inside the CDATA block also works. CDATA passes the entity text through unchanged, and the browser decodes it again when it parses the input's attribute, so script still sees the original name. I prefer this to rebuilding the output with an XML writer. That would change the whole method and how the grid consumes it, when the failure comes down to a few interpolated strings. I also need to confirm that System.Web is imported in this file so HttpUtility resolves.

Other free-text columns built the same way, such as AccountBank and any remark fields further down, probably have the same exposure. I should look at what they can contain before deciding whether they need the same treatment. The ID, amount, date and IsClaim values are numeric or formatted by the code, so they are less likely to carry markup characters.

A test should feed rows whose PartyName and Name contain &, <, >, double quotes and an apostrophe. It should check that the produced XML parses, that the grid shows the names exactly as stored with no visible entity text and no double encoding, and that the checkbox's PartyName attribute returns the full original name to the client-side calculation. Plain names must render unchanged.